The aspect-ratio lines for the selected and subscribed user screens cast both the texture width and the texture height to float. The second cast is redundant, which adds noise. The lines should be simplified to drop it, and the computed ratio and on-screen behaviour must not change.

Right now _selectedUserScreenAspectRatioFitter.aspectRatio is set to the texture width over the texture height, with both operands cast to float explicitly. Once the width is a float, C# promotes the integer height to float for the division anyway. The second cast does nothing, and it makes an already long line harder to read. The same pattern sits in the subscribed-user screen code for _subscribedUserScreenRawImg, so I'm updating both places together to keep them consistent. Other duplicated spots probably exist and are worth a grep.

I'm keeping the cast on the width rather than moving it to the height, so the left operand still drives floating-point division and integer division can't creep back in. The edge cases are unchanged. A zero height still gives infinity or NaN exactly as before. The aspectMode and uvRect logic stays untouched. A test could check that a 1920x1080 texture still yields about 1.78, not 1.